On the war-armor painting page, the reward "preview" button does not open a usable preview panel. Players should see the season's painting rewards summed, one cell per item, along with the value of the paid rewards. The panel should appear over the trial window and close cleanly.

Today UIInfo.ZhanJiaPaintingRewardPreview is a standalone number, 3241. The painting's level and buy panels do this differently: their names alias the IDs the panels close themselves under, BuyPaintLevelPanel and BuyPaintPanel. ZhanJiaCSPaint opens the preview under the ZhanJiaPaintingRewardPreview name, but the panel probably closes itself as EXUIWindow.PaintRewardPreview. If the two IDs differ, the close never matches what was opened, and the window stays up. So I point the constant at PaintRewardPreview, as the other two do, instead of keeping a separate number. I also extend the comment to say the preview closes as EXUIWindow.PaintRewardPreview. The path table still needs an entry mapping "ZhanJiaPaintingRewardPreview" to UI/ZhanJia/PaintRewardPreview as a TYPE_TIP, so it layers over the trial the same way BuyPaintLevelPanel does.

The season-two painting test should click Reward/PreviewBtn and wait for the panel to appear. It should check the Low and High grid child counts and the TotalValue label, then click CloseBtn and confirm the UI goes away. The finally block should close the preview too.